Payment-method kinds are spelled several ways across the business layer. Different classes use different enums or member names for the same thing: EFECTIVO versus Efectivo, and eTipoMedioPago, tMedioPago and TipoMedioPagoEnum alongside TipoMPago. Nobody can tell which one is authoritative, and the numeric values may drift apart from what is stored in TipoMedioPago.tMedioPago. I want one shared definition of payment kinds used everywhere, including the branch invoice cash-movement code. Cash-register movements for invoices must come out exactly as they do today.

The invoice routine in this branch class builds the cash movements for an invoice. If the invoice has no payments, it looks up the cash payment type in EmptyTipoMedioPagoSet and records one zero-amount movement, so the document still shows in the register. If no cash type exists, it records nothing. Otherwise it records each cash payment (TipoMPago.EFECTIVO) as its own movement under the generic cash type. Next come every payment that is neither NINGUNO nor EFECTIVO. For those, IDTipoDocVale is set from Vale or ValeTemp only when the kind is NO_CAMBIA_VALE. The logic is fine. The problem is the vocabulary: it uses the upper-case member names, while other classes compare against tMedioPago, eTipoMedioPago or TipoMedioPagoEnum.

Payment kinds are moving to a single TipoMPago enum with PascalCase members: None, Efectivo, NoCambiaVale, Vale and so on. This file therefore has to switch to those names. The database-facing property TipoMedioPago.tMedioPago is an integer column, and other callers already compare it with an explicit (int) cast. So the two EmptyTipoMedioPagoSet lookups here need (int)TipoMPago.Efectivo. The in-memory properties, mp.TipoMPago on the invoice payment and TipoMedioPago.TipoMPago on arqueo values, are compared enum-to-enum and need no cast. I could keep the old uppercase names as aliases to shrink the edit. That would keep two spellings alive, which is the problem I'm fixing, so I'm renaming call sites instead.

The real risk is numeric, not syntactic. Every lookup against tMedioPago only works if the new enum's values match what is stored: Efectivo 1, Vale 7, NoCambiaVale 8, None 0, Automatico 14, and the rest. I still need to check these against each of the old enums before deleting them. A mismatch would silently make the cash-type lookup return null. In the no-payments branch that means no movement at all. The comment on the sibling code in the common layer notes that a null cash type later fails on .ID. The branch and common layers, the arqueo fondo-fijo reduction, the invoice-deletion vale reset and the payment-type getters all need the same rename. Any other references to the retired enums probably still need a search.

A test should pin down behaviour, not names. An invoice with no payments yields exactly one zero-amount movement using the configured cash type. An invoice with mixed payments yields the cash movements first and then the others, skipping None. IDTipoDocVale is populated only for NoCambiaVale payments and stays null for the rest. The cash-type lookup must resolve the row whose tMedioPago equals the stored cash value.